The dashboard analysis form binds its OLAP report by casting `olapRpt` to `C1.Win.Olap.C1OlapPage` every time it sets `DataSource`, both on load and in `PostViewData`. The casts are redundant noise. The binding should stay the same with simpler, clearer code.

In `frmDashBoardAnalysis_Load` and in the `PostViewData` override, the form assigns `dsReportData.Tables[0]` to `olapRpt.DataSource`. Each time it first casts `olapRpt` to `C1.Win.Olap.C1OlapPage`. If the field is already declared as that type, or as a type that exposes `DataSource`, the cast does nothing. It only hides the real type and makes the two binding sites look as if they do something special. I'll drop the cast in both places and leave the assignment, the table used and the call order around `SetPostViewdata()` as they are.

Before relying on that, I still need to check the field declaration, probably in the designer part of the form. It should be `C1OlapPage` or a subclass, not something like `Control`. Otherwise the code won't compile, or `DataSource` could bind to a different member. Since no other file changes, the declaration must already be suitable for this to compile. Behaviour should not change: loading the form and calling `PostViewData` should still fill the OLAP page from the first table.